When I close or remove a result in a window that holds several results, the display that should take its place does not properly appear. The title switches to the surviving result, but its body (title area, graph and list) can stay off the screen. This happens when I close the older of two results after clicking into it, and when I remove the selected result from a window of three. After any close or remove, the result that takes over should be fully shown, not just named. Tests should catch a display that has the right title but no visible body.

The tab-removal code in the display window has two paths. When other pages remain in the tab strip, it removes the page at index and then sets tabControl.SelectedIndex to nextIndex. When the strip is about to go away, it removes the page and hides tabControl. The problem in the first path is that the page sliding into the removed one's slot often already has nextIndex. Setting SelectedIndex to the value it already has probably raises no change, so whatever normally brings the selected result's body onto the screen never runs. In the second path, closing a page that is not at nextIndex removes it and hides the strip without ever selecting the survivor, so the survivor's body is probably never brought forward either.

My fix stays with SelectedIndex, because that is the lever the code already uses. In the first path I set it to -1 before setting nextIndex, so the control always sees a real change. In the second path I select nextIndex before removing the page, but only when index differs from nextIndex, so closing a page that is already in place causes no extra switch. The other option would be to call the display-refresh logic directly after removal. That would duplicate whatever the selection handler does and could drift from it. Both paths probably need a look at how nextIndex is computed, to make sure it is valid before and after the removal.

The current tests do not catch this, because they only check the tab texts and program.Display.AnalysisSuite.Setup.Title. The title can be correct while the body is hidden. I'll add a helper that checks the title and also that program.Form.Coordinator.UI is Visible. The close test should start with two results, select tab 1, pump, and put focus in the GraphCanvas before choosing File, Close, then expect result2 to be shown. The remove test should start with three results, so removing the measurement leaves result2 and result1 in the strip with result2 fully shown.